When the private chat window refuses to send something, the user gets a local feedback line: chat is offline, the other user is on their ignore list, they are chatting too quickly, or their points are not downloaded yet. That line is filed under a text category that also covers actions. Other parts of the client file the same kind of feedback under an error category or an info category instead. All client-generated feedback should appear as one consistent kind of notice, clearly apart from actions. The user's own typed lines should appear as ordinary messages. Then people can tell system feedback from chat at a glance.

In the Enter key handler of privatechatfrm there are four early exits: when HikariClient.HikariConnected is false, when IsUserIgnored says the partner is ignored for private messages, when AntiFloodAllowsChat returns false, and when a /points or /p command runs before Points.DownloadedAlready is set. Each one posts a line through CreateChatBox with TextType.InfoOrAction and then exits. The name shows the trouble: one category holds both informational feedback and action text, even though real /me actions already go through TextType.Action. The user's own normal lines use TextType.Message. Elsewhere, chatfrm posts its operator and ban-queue refusals as TextType.Error_Text, and ignoremodule posts "Cannot block yourself" as TextType.Info. So three categories carry what is really one kind of line.

I want a single TextType.Notice for every client-side refusal or status line, and TextType.Normal for plain chat. I could keep the old members and only make CreateChatBox draw them alike. That would leave InfoOrAction, Error_Text and Info around, and new code would keep picking between them for no reason. Folding them into one member makes the intent plain at each call site. The enum and the rendering branch in CreateChatBox probably need the new members, and that branch still needs a look so that Notice gets its own look and Normal matches what Message did.

Every other reference to the old names across the project has to move too, including any place that shows incoming messages with TextType.Message. If the old members are dropped, the compiler will point to each of those spots. Behaviour around the call sites in this handler must not change. Each guard still posts its line and exits before CmdSendMessage. The action branch still uses TextType.Action and sends with the action flag. The /points path still swaps in Points.strPointsTextHolder once the points are downloaded.

A UI test should pin down this behaviour. While disconnected, pressing Enter in a private chat should produce one notice-styled line with the offline text and send nothing. A normal line sent while connected should be drawn as Normal, not as a notice.